Reported measurement uploads have three problems. The caller's completion callback never fires after the upload succeeds, so anything waiting on it stalls. The zipped archive path for a new measurement has a stray slash, so the archive is treated as a folder named after the entity containing a file called just the extension. And when any folder name contains a dot, the archive path gets cut off inside that folder. Uploads should signal completion and produce correct archive paths.

In the upload method, the lambda passed to StudyMediaManager.Instance.UploadMeasurement only logs "uploaded measurement successfully" and ignores the method's own callback, so the callback never runs. I'll invoke callback?.Invoke() inside that success lambda, null-conditionally, since callers may pass none. This means it fires from UploadMeasurement's success path. Whether that happens before or after the awaited call returns, and so before or after File.Delete(filePath), depends on UploadMeasurement, which I still need to check. In the path builder, archivePath is measurementDirectory + "/" + dbFullEntityName + "/" + ZIP_EXTENSION. The extra separator makes the extension its own path segment. Dropping it gives entity name plus extension.

The second overload does originalPath.Split('.')[0], which cuts at the first dot anywhere in the path, folders included. I'll split only Path.GetFileName(originalPath) and join it back onto Path.GetDirectoryName(originalPath) with Path.Combine. I'll use ?? "" because GetDirectoryName can return null for a root or empty input. Path.GetFileNameWithoutExtension is not the right choice here, because it strips only the last extension and would change behaviour for names like x.tar.gz. Tests should cover a directory containing a dot, a file with several dots, the archive path for a new measurement, and the callback firing on success.